In the shoes, pants and bag machine scenes, and in the bag cutting scene, pressing the machine's on button should first play the cutter's short spring move and then the path move. Today both moves are started on the cutter in the same frame, so the path move can cut the spring move off. The fix should let the spring finish before the path begins, and the tests' expected timing should match.

Right now the button handlers in Bag_Scen and Pt_Scene start a 1-second spring MoveTo on "cutter" and then immediately start a coroutine. Its first tween is an iTween path MoveTo on the same object, so both tweens begin in the same frame and the path move probably takes over. The existing comments already admit this. Bag_cutting_Scen's coroutine also starts its path MoveTo without waiting, and so does Sh_Scene's Machine_on_button_p. I plan to add a WaitForSeconds at the top of each coroutine, before the path MoveTo. It is 1 second in Bag_Scen, Pt_Scene and Bag_cutting_Scen to match the spring's "Time" of 1. In Sh_Scene I'm using 0.5 s. In Pt_Scene the sound still starts before the wait. I'm doing it this way instead of using an iTween oncomplete callback because the coroutines already hold the wait-then-stop sequence. I'll also reword the comments in Bag_Scen and Pt_Scene so they describe the new ordering.

Delaying the path delays everything after it, so the expected durations in MachineTests move too. Bag_Scen goes from 22.5 to 23.5, Bag_cutting_Scen from 22.5 to 23.5, Pt_Scene from 21.5 to 22.5, and Sh_Scene from 21.5 to 22. The other scenes are untouched and keep their values. The tests should pin down these totals so the extra lead-in is covered and any regression in the delay shows up.